The provider services page in Jornada lacks declarations that it needs in order to build. Its code-built layout assigns named elements (the refresh and connection icons, the services list, and the footer labels) that the class never declares, and its row template setup no longer fits. The page should compile and show the services list with its row template.

Today the page still carries the compiled-XAML attribute even though InitializeComponent builds the whole layout in code. That method assigns elements such as servicesListView and uses them later, but the class declares no fields for them. I am declaring private fields for refreshIcon, conexionIcon, servicesListView, lastConnection, nServices and actualService. I am also dropping the XamlCompilation attribute, because the XAML pipeline would probably generate its own InitializeComponent and fields that clash with the hand-written ones. The sibling pages get the same treatment. I am removing the XamarinApp.Helper and RestServices usings because this part of the file does not use them.

The item template is currently built with `new xx { root = this }`. I am changing it to a plain `new xx()`. This probably means the template class no longer needs a reference back to the page, or no longer exposes `root` at all. Its rows have to work without it, and I still need to check that xx's template does not rely on page handlers. A test should construct the page and then confirm several things: the named fields are non-null after InitializeComponent, servicesListView has an ItemTemplate, and the Tap handler fires.